When a folder refresh fails for any reason other than being cancelled, the error is rethrown from inside the listing callback. It should go to the user as an alert instead, so a failed listing does not escape unhandled and can be seen and dismissed.

Refresh cancels any listing still running, closes the folder and lists its children again. Its callback ignores results from a request that has been replaced. For a non-cancellation StorageError it runs `throw storageError`. That throw happens in an asynchronous completion, so probably nothing above it catches it, and the app is left with an unhandled exception rather than a message. The listener already has an Alert method taking the error and a completion callback, so I'll call `m_listener.Alert(storageError, null)`. Cancelled errors stay silent, and the stale-request check still comes first. I'll update the doc comment to match. A test should check that a failing listing calls Alert once, that a cancelled one does not, and that a replaced request reports nothing.

The forms in this project probably define Alert and Message helpers, and a type elsewhere may now clash with the bare name DataObject. To be safe, I'll fully qualify `System.Windows.Forms.DataObject` in ProcessReceivedDataObject. How it behaves does not change.